In the Specification class, the constructor and ReindexEntriesAfterDelete still use placeholder local names like flag, num and num2. They say nothing about what they hold, so the delete reindexing loop, which steps its counters back after removing entries and tables, is hard to follow and easy to break in review. I want these locals to have names that state their purpose, with no change in behavior. Sibling specification classes are getting the same cleanup, and this class should read the same way they do.

The constructor sets a bool inside a try block once mIsNotSet and mTables are set up. The finally block calls base.Dispose(true) if that bool is still false, which happens only when an exception escapes. ReindexEntriesAfterDelete walks every SpecificationTable and every entry in it. Entries whose mNativeIndex is above the deleted index are decremented. An entry whose mNativeIndex equals the deleted index is removed and result becomes 1. The entry counter then steps back so the element that slides into the freed slot is still visited. If that empties the table, the table is removed and the table counter steps back too. With counters named num and num2, it is easy to mix up which one belongs to which loop. Those step-backs are exactly where that mix-up would do damage.

I'm only renaming: flag becomes initOk, num becomes tableIndex, num2 becomes entryIndex, and the local mNativeIndex becomes nativeIndex. Turning the do-while loops into for loops or iterating backwards might read better. But the step-back comments and the pattern of counter decrement followed by increment are tied to the current shape. Changing the control flow means re-verifying the edge cases, such as removing the last entry of the last table or removing several matching entries in a row. A pure rename carries none of that risk. nativeIndex also stops the local from looking like the field it copies.

InsulationSpecification and BaseSpecification get the same names, so the parallel methods read alike. Behavior must be unchanged. Existing tests should still pass, or a test should confirm that deleting an index decrements higher indices, drops the matching entries, and removes tables that become empty.